When a subscription member is seated at a check, items tied to a subscription are still charged at full price. Such items should be discounted by the rate of the member's highest subscription, on every line of that item on the check, including lines ordered before the member joined. Without this, members are overcharged and the subtotal is wrong.

Today the order lines are probably priced from the item master alone. The customer's SUBSCRIPTION_CODE and the item's SUBSCRIPTION_CODE are likely not consulted at all, so a member at the table changes nothing. I need the pricing step, wherever AMOUNT is computed, to look at the guests on the check and find the best subscription among them in MasterSubscription. Then it should apply that discount to every line whose item carries a subscription code. It must reprice all existing lines, not just the new order. Otherwise the line ordered before the guest was added would stay at 1000 and the subtotal would be off. The rate comes from the member's subscription, not the item's. In the test the member holds プレミアム at 20 while the item is marked ライト, and the expected 800 pins the 20% rate. The 20261214 value in the seeded rows is probably a validity date, and whether it is checked still needs a look.

The test seeds two tiers and makes customer 1 a プレミアム member. It places one order with no guest and asserts 1000. It then adds 山田 and orders again, and expects the lines to read 800, 5000, 800. It also expects SUBTOTAL_AMOUNT to be 6600, so the non-subscription line stays undiscounted and the subtotal follows the discounted amounts.